The effect sound call hard-codes its audible distance as a bare number, 100. Other sound playback around the local role should share one audible range. This sound should use that shared value, so tuning the range in one place keeps every sound consistent.

Right now the effect plays its sound through PlayEffectByDistance. It passes the local role position, the effect position and a literal 100 as the distance limit. The pitch is randomised around 1 by up to pitchOffset. The problem is the magic number. It doesn't say whether it is a plain or a squared distance, and it can drift from whatever limit the role code uses for its own sounds. I'm already replacing literals with named constants elsewhere, such as animation event names and the local data key, so this fits the same pass.

I'll pass Role.SQR_PLAY_SOUND_RADIUS instead of defining a new constant in this class, because the role is where the listener position comes from. The SQR prefix suggests a squared distance. I still need to check that PlayEffectByDistance really compares squared distance, or the cutoff will be off by a square. A test should play an effect just inside and just outside the radius and confirm the sound is audible only inside. It should also note whether the effective range differs from the old 100.